When the installer adds the root user, the mysql command carries the root password as a command-line argument. The password should stay off the command line while the script still runs against the local server and applies the same root-user SQL.

Today AdicionarUsuarioRoot builds a one-item list with a single mysql.exe call that has --password=ROOT_PASSWORD_PLACEHOLDER inline. It feeds AtualizarUsuarioRoot.sql into the mysql database and passes the list to UtilCMD.ExecutarCommandNoCmdComoAdministrator. I want the password out of the argument string. mysql reads MYSQL_PWD from the environment, so I will put "set MYSQL_PWD=ROOT_PASSWORD_PLACEHOLDER" first in the list and drop --password from the mysql line. The repair and dump helpers in the shared util class get the same treatment, so all of them follow one pattern.

This only works if ExecutarCommandNoCmdComoAdministrator runs every entry in the same cmd session. If each line got its own process, the variable would be lost, so I still need to check that. The set line is unquoted, so a real password with spaces or cmd metacharacters such as & could break it. A test should check that the list has exactly two entries, in this order, and that no entry contains --password.